Generated visualization code calls paint-buffer methods with names like `ou` and `ov` that say nothing about what they do. That makes drawing code hard to read and review. The calls should use descriptive names that match their purpose, with no change in behaviour.

In this generated drawing routine, the code draws a frame outline and a frame, then makes two calls on `ClientData.PaintBuffer` named `ou` and `ov`. The first gets `fs_2` and a short of 1. Between them comes a `DrawTextRun`. The second gets `fs_2`, the text value `fs_7.value` and a long of 5. A reader can't tell from those names what goes into the buffer. The paint buffer's members are being given meaningful names across the project, with `ann`, `cf` and `nr` elsewhere becoming `WriteSizeAndId`, `InitializeFrom` and `WriteSelection`. So here I rename the calls to `WriteStateSlots` and `WriteText`. That matches the text argument in the second call.

This is a pure rename. Arguments, argument order and call order stay exactly as they are. The paint-buffer class itself has to expose the new names, and every other caller of `ou` and `ov` needs a look so nothing still uses the old names. A compile of the whole project should catch any leftovers. A regression test should pin the byte output of this routine so it is identical before and after.